On the Mac client, the score page does not work end to end: a pen stroke drawn on a score should be saved and drawn again when the score is reopened. The score page's services, renderers and settings stores must all be available on Mac so annotations survive a reopen.

Today the rendering manager resolves every renderer from `Mvx.IoCProvider`, including `LensRenderer`. The Mac setup is gaining registrations for the score page's parts, and these include a scan that registers each type ending in "Renderer" in the renderers' namespace. `LensRenderer` probably needs the current `screenInfo` and a callback into this manager that redraws scores and annotations. The container cannot supply either of these, so resolving it likely fails or builds it without them. I will construct it directly with `screenInfo` and the `RenderScoresAndAnnotations` method group. The other renderers stay resolved from the container.

I could register a factory for `LensRenderer` in the container. But the callback belongs to this particular manager instance, so a global registration is the wrong fit. I still need to check whether the type scan also registers `LensRenderer` itself, and whether the iOS and other setups register it in a way that now goes unused. The test should draw a pen stroke on the preview and confirm `IInstrumentPageAnnotationDataStore` stores one draw element. It should then clear state, reopen the score and check that the pixel at (160, 60), scaled by the device factor, is painted as a stroke.